The DMX adapter code and the nearby comm classes carry small bits of noise. Some type references are over-qualified, there is a needless local constant, and there are stray usings, an odd literal suffix and a suppressed discard assignment. I want these cleaned up so the code reads plainly and analyzer warnings go away, with no change to behaviour.

In AdapterOpenDMX the device field is typed with the fully qualified ZenriVel.FTDI.FTDI. Since the adapter probably lives inside the ZenriVel namespace tree, FTDI.FTDI should resolve to the same type. I still need to confirm that no other FTDI symbol in scope shadows it. In Send, the break sequence declares a local const bool named state set to false, only to pass it to SetBreak. Passing false directly says the same thing more clearly: set the break, release it, then write StartCode and the data. The Interlocked counting after the writes is untouched.

The same shortening of FTDI.FTDI applies throughout AdapterEnttecPro, including FT_STATUS comparisons and the logger type argument. Elsewhere I drop unused usings (ZenriVel.PlayerLib.Comm, System.CodeDom.Compiler) and remove the L suffix from the (char)0x31 cast, which leaves the same value. I also replace the `_ = lastConnectionErrorType = null` discard and its pragma pair with a plain assignment. The main check is that everything still compiles. A test should confirm that the OpenDMX frame still goes out as break on, break off, start code, then data.